Code that builds or reads a mission record's location has to give the row as a bare number from 1 to 17, so readers must remember which row is which. Each row should have a readable name that matches the mission file's row numbering, making references self-explanatory and less error-prone.

Today MsnRecordId is a positional record struct of Row and Index, both Int32, with nothing that names a row. The mission file has 17 record rows, numbered 1 to 17 in the order MsnRows uses and MissionFile lists them: conditions, settings, movie data, texts, debriefs, map points, headings, waypoint groups, trigger areas, actions, action timers, mechs, flyers, bases, orders, groups, objectives. The mission file transformer keeps its own private numbers for rows 5, 8 and 17, which shows that the numbers get repeated. I want one shared set of names. I am putting Int32 constants inside MsnRecordId rather than making Row an enum, because that keeps Row a plain Int32. Construction, equality and anything that stores the pair stay exactly as they are, and no casts are needed against MsnRows.Get and Set, which take an int row.

The numbering is 1-based and must follow MsnRows exactly. An off-by-one would quietly point at the wrong row, so a test should check each name against MsnRows. For example, MsnRows.Get(file, Objectives) should return file.Objectives, and Debriefs should be the byte row. Callers that pass literal row numbers, and probably the transformer's private constants, still need a look to see whether they should switch to the new names.